The edit forms for actions, visits, business logs, calls, estimates and invoices, plus the customer list's saved conditions, each carry their own private helper just to pick a combo box row from a stored code. The copies differ and add clutter. Combo selection should work the same plain way everywhere, as it already does for cmb_SHIHARAI.

In this form, SetActionControls calls a private SetCombValue for cmb_SALES_ACT, cmb_event and cmb_employee_action. That helper converts the Decimal code to the DataType of the bound DataTable's ValueMember column before assigning SelectedValue. Its comment gives the reason: the list compares values without converting them. Near-identical copies live in ForEditVisit, ForEditBusiness and ForEditCall, and a SelectEmployee variant lives in ForEditSkyu and ForEditMitsumori. ForGetCustomersList has its own version that loops over Items and compares the "INNER_NO" field.

I want plain SelectedValue assignment everywhere, matching how cmb_SHIHARAI is already set, and I want the helper copies gone. That only works if every bound value column holds Decimal. The conversion existed because EMP_ID and other code columns might not. So I still need to check the column types the list queries return. Otherwise a Decimal assignment would probably leave the box unselected without any error. The ProSOLUTE -1 guard stays as it is. A test should open each edit form on a saved record and confirm every combo shows the stored code, including the employee box and the restored customer-list conditions.